The certificate signing request saved from the console is written in a different PEM layout from the one the certificate export produces: different line length and line endings. Requests and certificates saved by the tool should share one consistent PEM format.

Right now, after the save dialog returns OK, the request bytes are base64-encoded and hand-split into 64-character chunks. Each chunk, and both PKCS#10 marker lines, ends with a bare '\n'. The certificate export probably writes its PEM with StringBuilder.AppendLine and Convert.ToBase64String using Base64FormattingOptions.InsertLineBreaks, which gives Environment.NewLine endings and the framework's own wrap width. I still need to look at it to confirm. That mismatch is why the two files look different.

I will build the request PEM the same way: AppendLine for the BEGIN CERTIFICATE REQUEST marker, the base64 body with InsertLineBreaks, and the END marker. I drop the manual loop rather than keep it and only switch its line endings, because one shared format is the point. The line width will change from 64. The body has no trailing break, so AppendLine closes it cleanly. A test should check that the file starts and ends with the markers, that line endings match the certificate export, and that the decoded body round-trips to the original bytes.